The level-progress tests do not exercise the game the way it actually starts. They build a main manager by hand and write best scores straight into the level saves. All tests in the class share one data folder, so results leak between them, and one check can only assert "at least" a total. Loading a level, finishing a run, level prizes, skins and power-ups have no coverage at all. I want tests that start the game on a clean save, play or buy as a player would, restart when needed, and check the exact outcome.

Today the class sets UNITY_DATA_PATH once, in a static constructor, so every test in it writes to the same temporary folder. MainManagerWithContent reuses any MainManager that FindObjectOfType finds. Only if none exists does it build an inactive GameObject, read ContentData.json from Resources into it, and then activate it. The unlock tests call UnlockedAfter, which resets the unlocked list and feeds a completed list to LevelSaveManager.UpdateUnlocked. The one test that touches saves sets bestResult values directly, calls UpdateCompleted and UpdateLevelPointsTotal, and then asserts that pointsTotal is at least totalBefore + 500. That lower bound is only there because earlier state may already be in the folder.

The root problem is that the tests go around the game's own start-up and flows. The save system and the LevelSaveManager instance are statics that cache state, and MainManager is found rather than created, so nothing here resembles a fresh launch or a relaunch. Whether a result really survives on disk is never checked. The paths a player actually takes are not covered: LoadLevelScene, a finished run paying its prize, buying skins and power-ups.

I will use the Launch helper that lives beside SaveTests. Fresh picks a new folder. Restart points the data path at that folder, resets the Host and clears the cached statics through reflection, then calls Program.Start and runs the host briefly. This lets every test start clean and also prove persistence with a real restart, instead of reading back objects that are still in memory. I considered keeping MainManagerWithContent and just resetting the folder per test. I rejected it because it would still skip Program.Start and the object layout the start builds.

For the run itself, PlayMonday turns LevelScene.AutoPlay on, loads "monday" and runs the host for 26 seconds, which is probably long enough for that level to end. AutoPlay is reset in a finally block so a failure cannot leave it set for the next test. After a restart, the level test checks several things: the Normal best is positive and Easy stays at zero, the level shows three stars on Normal, pointsTotal equals the best, and the level counts as completed. It also checks that soft currency is the prize from CalculateLevelPrize plus the coins picked up during the run, and that experience matches the prize. Before the run, it checks that loading resets points to 0, records the last selected level, and switches the scene after one step. A worse saved run (best minus one, one star) must leave the best score and three stars unchanged. TestManager.RunTests should land on "Elec1" with Normal difficulty.

The unlock rules become one Theory, with each row giving the completed, unlocked and still-locked levels as space-separated strings. The rows keep the old cases: a partial first tier, a full first tier, the third tier opening if-i-ever-pray and run-the-beat, and the mandatory-titles path. Prize scaling gets its own Theory with exact values. For example, Any with 2 stars on level 3 should give 35 soft currency and 40 experience, and no hard currency.

Skins need the edge cases pinned down. Nothing is affordable at the start. After a 500/0/10 prize, ninja and gold can be bought, a second gold purchase fails, both currencies end at zero, CanBuyLevel turns false, and the combo bonus comes to 0.7. The score-locked rocker skin stays locked with 19999 points on monday and unlocks once a single point on another level pushes the total up, probably right across its threshold. Each step goes through a restart. A bought pu_lifeup1 should cost 50 of a 60 prize and raise the next level's player to four lives with the inventory attached. Other suites (SaveTests, MenuTests, ServerTests) are moving to this same launch model, so the statics reset in Launch probably need a check whenever new cached state appears.